When an existing patient without an Aadhaar number is opened for editing in the patient master, the Aadhaar box shows a zero instead of staying empty. Validation then rejects the record, so the user cannot save unrelated edits without clearing the box by hand.

Today the load code fills txtAadharNo from the UID column through objFun.CheckNullSetValue with the "N" mode. That suits the numeric boxes around it, such as age and mobile. But a patient with no Aadhaar is stored with UID 0, so the box probably shows "0". The Aadhaar validation wants that box blank when no number exists, so the user's edit then fails to save. I do not want to change CheckNullSetValue itself, because every numeric field on this form and probably others depends on its behaviour. I will handle UID on its own: fill the box only when Val of the value is greater than zero, and use the raw string so a 12-digit number is not reformatted.

A null UID gives an empty string, Val returns 0, and the box stays empty too. I still need to check that txtAadharNo is cleared before a record loads. Otherwise a number from a patient opened earlier could stay in the box. A test should open a patient with UID 0, check that the box is empty and that saving succeeds, and check that a patient with a real Aadhaar shows it unchanged.